In the configuration lookup code, the result of parsing a key as a ConfigurationType is held in a variable called isTrue. The name says nothing about what it means, so the matching branches are hard to follow. Give it a clear name, with no change in behaviour.

Two lookup methods in this file start the same way. If key is non-empty, they call Enum.TryParse to parse it into confType and keep the boolean result in isTrue. Then they loop over HIDConfigurations and, when that flag holds, compare container.Type with confType. The comment right there says that non-enum keys go through the branches in order, so this flag is exactly what separates enum keys from everything else. A name like isTrue hides that. I'll rename it to isConfigurationType in both methods.

The other choice would be to drop the local and test Enum.TryParse inside the loop. But that would parse the same key again for every container, so I'll keep the single parse. The rename is local to each method and doesn't change any logic. Existing lookup tests should pass unchanged. Related vague locals elsewhere, such as str and str1 in the parsing code, get descriptive names in the same pass.